The bank transaction form has several small but annoying faults. When starting a new entry with unsaved changes and answering Yes to save, the fields are cleared even if the save fails or is refused, so the user's typing is lost. Exchange-rate lookup breaks when the entered currency code has no rate for the day. Ticking the foreign-currency box when no daily rates are loaded shows the warning but does not cleanly back out of that state. Plain F2 saves even while the Save button is disabled. Each of these should behave as the user expects.

In the Ekle branch, when there are unsaved changes and the user picks Yes, the code calls Kaydet(BankaHareketIslem.Kaydet) and then always calls Temizle. Any failure or refusal is reported inside that nested call, but nothing stops the clear that follows, so a rejected entry disappears. I want Temizle to run only once the save has actually gone through. The simplest signal is degisiklik itself. It is probably reset by a successful save and left set on failure, but I still need to check that in Kaydet. If that holds, checking !degisiklik after the call is enough, and I don't need to change Kaydet's signature to return a result. The buttons below still switch to the new-entry state either way, and the comment has to say that failure now leaves the fields alone.

Around the _dovizParametre switch, the cases probably read a row out of GunlukKur.Select for the code in txtDovizBirim. When that currency has no rate for the day, the select comes back empty and indexing it fails. I'll run the switch only when the select returns at least one row. That leaves the rate fields as they are rather than throwing. The comment says DovizHesapla mirrors this switch by hand, so I should check whether it makes the same unguarded lookup.

In the cbDoviz handler, when GunlukKur has no rows the code warns and sets cbDoviz.Checked to false. That set probably fires the same handler again. Setting kontrol2 = true first looks like the guard the handler already uses for changes made from code. I need to confirm how kontrol2 is read and where it gets reset, so that the guard doesn't stay on by mistake.

In FrmBankaHareketi_KeyUp, Ctrl+F2, F2 and F4 call their handlers directly, so F2 saves even when ykIslem.btnKaydet is disabled. I'll gate plain F2 on btnKaydet.Enabled and keep the Ctrl+F2-before-F2 order. F4 and Ctrl+F2 still depend on the checks inside their handlers. Tests should cover these cases: a failed save under Yes keeps the fields, and a successful one clears them. An unknown currency code doesn't throw. Ticking the currency box with no rates leaves it unticked, with a single warning. F2 does nothing while Save is disabled.